The bug net test doesn't really check the net's reach. It stands the player next to a bug and counts on the net swinging the moment it is equipped. It then assumes that a second swing hits nothing because the other bugs are "out of view". It never shows that a bug a little way off survives a swing. I want a test that proves the net misses a bug two tiles away but catches one half a tile away. It should also check that the catch adds the right item and shows the caught popup.

The current test starts a game with NewGame("BUG_NET") and takes the first active insect. It calls StandAt with the bug's position rounded to whole tiles, one tile to the west. Equipping "Catching" is assumed to swing the net and catch the bug straight away. It then asserts that the inventory holds exactly that bug's ID and that BugCaughtPopup is active. A later UseEquipment is expected to catch nothing, only because the other bugs are presumed out of view. So reach is never tested. Rounding throws away the real distance, facing is never set, and the inventory is assumed to start empty.

I'll start the player outside with Outside(30, 40, "BUG_NET") and equip the net before any positioning, so no swing depends on equipping. I'll record the inventory count first. Then I'll teleport the player west of the bug with the Teleportable component, keeping the player's own height and turning them 90 degrees about the y axis so they face the bug. I'll try two distances, 2 and then 0.5. After each I call UseEquipment and run 300 frames. The bug should be gone only when the distance is under 1.

The order matters. The far, missing swing has to come first, because the close swing destroys the bug. Each teleport reads the bug's current position, so a bug that wanders between swings is still handled. At the end the test checks three things: the count rose by exactly one, the last item's ID matches the bug's name, and the popup is showing.